The FENVETOR dining-table price importers use the made-up word "briridor" where they mean "linha" (row). It appears in the destination row type, its product-line property and constant, loop variables, helper names, comments, and in the error shown when the product name is missing: "O nome do produto não foi encontrado na primeira briridor da planilha de origem." Users see nonsense Portuguese, and maintainers cannot tell what the code means. Every importer should use "linha" consistently, and the message should read correctly. Import results must not change.

Right now this schema builds one output record per priced cell. In `Processar` it walks the used range with a counter called `iBriridor`. Each record comes from `Montar_Briridor` as a `clsBriridor_Destino`, and the product line is set through `Briridor_Produto` from the constant `cntBriridor_Produto`, whose value is "FENVETOR". Nothing is wrong with the logic. The problem is the vocabulary. "Briridor" is not a word, and from how it is used it clearly means "linha", a spreadsheet row or an output row. The file is already inconsistent: `lstLinhas` and `Montar_Linhas_Base` use the plural "Linhas", while every singular use says "Briridor". I can't tell where the odd name came from, and that doesn't matter for the fix.

The part users actually see is the exception in the product-name lookup, "...na primeira briridor da planilha de origem." That text reaches whoever runs the import, so it needs to say "primeira linha". The Portuguese comment "Uma briridor por acabamento com preço" has the same defect and gets the same correction.

I will rename everything consistently rather than only fixing the message. The destination type and its property are shared by every schema implementation. Sibling schemas in the same folder show the identical pattern: `cntBriridor_Produto`, `clsBriridor_Destino` in the `Processar` signature, `iBriridor` loops, and `sGrupo_Briridor`, plus "briridor" in their XML summaries. The type becomes `clsLinha_Destino` and the property `Linha_Produto`. The constant becomes `cntLinha_Produto` and the builder `Montar_Linha`. The row indices become `iLinha` and `iLinha_Abaixo`, and the locals become `objLinha`. Renaming only this file would not compile once the shared type changes, so the rename has to cover every importer plus the class and interface that define the destination type and the `Processar` contract. Those probably live in files I still need to open and update together. Whatever consumes `Briridor_Produto` downstream, such as grid bindings, exporters, or column mappings keyed by property name, also needs checking. A mapping keyed by the string name would break quietly at runtime instead of at compile time.

The values must stay exactly as they are. `cntLinha_Produto` still holds "FENVETOR". `cntTipo_Produto`, `cntTipo_Produto_Base` and `cntUnidade` are untouched. The control flow stays the same: group detection, swivel handling, base blocks, finish scanning, and the downward search for the base material in `Pegar_Material_Da_Base`. One name needs care. `Montar_Linha` is close to the existing `Montar_Linhas_Base`, so the rename must not collide with it or swallow it. The result is singular versus plural, which reads fine.

I also need to watch for a mechanical replace going too far. Identifiers such as `lstLinhas` already say "Linhas" and must not pick up a second suffix. Any text that really is a product or supplier name must stay as it is. Comments in English need no change.

To test this, I would run each schema against a representative "PreçosFabrica" workbook before and after the rename. The produced rows should match exactly: count, `Tipo_Produto`, `Descricao_Acabamento`, `Largura`, `Altura`, `Custo`, `Unidade`, and the product line value "FENVETOR" now read through `Linha_Produto`. A second test should feed a sheet with an empty first row and check that the exception message says "primeira linha da planilha de origem". Finally, a full build confirms that no schema still refers to the old type or property.